The print for the farm (azienda agricola) is not marked "U" in the UMA checkbox when the holding's UMA type is UMA. The comparison it relies on does not match the type its UMA tipology uses. UMA holdings should get the "U" mark, and other types should keep their existing value.

Right now the block that fills m_objAziendaAgricola.Titolarita compares TipologiaUMA against clsProtocolloUMA.TipologiaAziendaUMA.UMA. That is an enum from a different class. The property is probably typed as mainPDFL.TipoUMA, so the comparison mixes two unrelated enums and cannot work. Another cause is that TipoUMA today only has RilasciataPrimaDel31_03_1979 and NessunRilascio, with no UMA value to compare to. I'll add UMA to TipoUMA and compare against mainPDFL.TipoUMA.UMA. I won't cast across enums, because matching numeric values across enums is fragile. At the same time mainPDFL becomes a class inside GestioneStampeAspose instead of a namespace, so clsPPC and clsNP4C switch to a static using and a plain mainPDFL instance.

The rest of the block stays as it is. Only UMA writes "U" to CheckUMA.Valore. For other tipologies CheckUMA keeps whatever it already held. After that, an X of 0 still defaults to 1730. A test should cover three cases: a holding with TipoUMA.UMA gets "U"; NessunRilascio leaves a preset Valore untouched; and the X default still applies.